CWebRequest handles redirects badly. A relative Location such as "next?a=1" from a page under /dir/ resolves against the host root, not against the current path. Only 302 counts as a redirect, so 301, 303, 307 and 308 are treated as normal finishes. Connections also stay open after errors and timeouts. Redirect targets should resolve the way a browser resolves them, every redirect status should raise OnRedirect, and connections should be closed when a request fails.

Right now the relative-URL helper builds the target with a UriBuilder from the scheme, host and port of m_strURL plus the raw relative string. That drops the base path and mishandles a query in the relative part, so "next?a=1" from /dir/start comes out wrong. The fix is to resolve it with the two-argument Uri constructor, new Uri(base, relative), which follows normal reference resolution. Patching up UriBuilder's path by hand would be more work. In ReadCallBack the success branch excludes only HttpStatusCode.Found, and the redirect branch tests only Found. I'll exclude 301, 302, 303, 307 and 308 from success and send any 3xx to OnRedirect. Other 3xx codes, such as 304, still match the success range first, so the finished event still fires for them.

For cleanup, the request stream goes in a using block. I'll abort the request before the TimeoutException is thrown, and close webException.Response in the error path. In the tests, the error test waits on a new ClientClosed event in TestServer, which is set when the server's next read returns 0. The redirect test checks that /dir/start goes to /dir/next?a=1.